On the card status screen, the evolution change button is handled wrongly. The branch that records the before and after evolution card ids runs for the wrong evolution type, and it hides the change button. Cards of the evolved type need that setup and a visible button, so players can switch between the two forms.

Right now, when a master record exists and ReadEvolutionType() returns 0, the code treats the card as the one whose evolution ids must be derived. It sets m_AfterEvolvedCardId to m_MstCardId and parses m_BeforeEvolvedCardId from the id with its leading digits cut off. Then it hides m_EvolutionChangeBtn and calls EvolvedChangeBtnSet(false). That is backwards. The derivation only makes sense for cards of evolution type 1, and once those ids exist the button is what lets the user flip forms, so it has to be shown. I am changing the comparison to 1 and SetActive to true. Any other type, 0 included, then falls through to the m_HaveEvolutionFlg branch.

The same check appears on the owner path, which reads CardMaster.EvolutionType and sets the Owner fields. It gets the same fix so both entry points agree. That copy cuts five leading digits with Substring(5), while this one cuts four, so the two disagree. Both throw on short ids. That mismatch still needs a look. A test should pin down that an EvolutionType 1 card ends with the after id equal to m_MstCardId, a parsed before id, and a visible button. A type 0 card should go to the m_HaveEvolutionFlg branch instead.